The checkpoint monitoring and night-club screens show untranslated or missing text for a group of labels and error messages. These include the new-visitor titles, the join-mode prompts, the select-customer and update buttons, finish-service and remove-from-line, holding a reservation, and the QR/booking errors. When a visitor is already in the line, the user sees the hard-coded text "Appointment TimeSlot In Past", which is wrong. The "already serviced" message does not say which booking it refers to. Every UI language (English, Russian, French) needs proper wording for these, with the booking code included where relevant.

The English language pack ends its constructor with the checkpoint-monitoring settings strings. The monitoring and night-club keys have no English text at all: Checkpoint_NewVisitor_Title, JoinModeChoice_*, Monitoring_BottomsButtons_*, the position-screen finish and remove buttons, the QR-code error messages, NightClubCheckpoint_DialIn and the SelectAvailabilityDuration prompts. When a key is looked up that has no entry, the UI probably falls back to the key name or an empty string. The clearest symptom is in the error helper. For InvalidStateReason.Position_IsAlreadyInQueue it returns the literal "Appointment TimeSlot In Past", a hard-coded English string that describes a different situation.

I am adding the English entries in the same block style as the existing ones, keyed on TranslationKey. The Russian and French packs get matching entries in the same order so the three files stay easy to compare. The error helper then translates Monitoring_ErrorHelper_PositionIsAlreadyInQueue instead of returning the literal. TimeSlot_IsNotFree still returns a hard-coded string even though Monitoring_ErrorHelper_TimeSlotIsNotFree now has text. That case needs its own look, because the translation expects a {0} booking argument the helper would have to supply.

Placeholder counts matter here. Monitoring_PositionWasServiced now takes {0} for the booking code and {1} for the time. The SimpleMultiVisitorsCheckpointPage controller currently passes only timeStr, so I change it to pass position.PositionData.ReservationCode first and then the time. Otherwise the time would land in {0} and the format call could fail or show the wrong values. Every other call site of the keys with {0}/{1} (InvalidQr, AppointmentTimeSlotInPast, ComplexReservationCode_InvalidQrCodeFormat, Qr_Code_Not_Of_This_Type) still needs checking for argument order. The same controller refers to InvalidRequestArgumentsReason.PositionAlreadyServiced, so the enum member name in that branch has to match. I am also giving Api.Request's CancellationToken a default value so callers can leave it out.

Tests should check that every new key resolves to non-empty text in all three packs. They should check that the already-in-queue error returns the translated sentence and not the old literal. They should also check that the serviced message formats with both the reservation code and the time in the right slots.